Pressing "Abbrechen" while an update download is running freezes the download dialog. It can stay stuck until the download ends on its own, or for good, instead of closing with Cancel. The user then cannot get back to work. The dialog should close with a Cancel result soon after the button is pressed, even on a slow transfer.

Two smaller start-up issues exist as well. The status bar can keep old text after the data is loaded, even when the update check finds nothing newer. The Mail and Zip buttons are usable before any month has been chosen. Both should start out blank and disabled.

In the download dialog, the wait after the download starts is a loop that spins while UpdateDaten_downloaden_Beendet is False, calling Sleep(100) with a wait cursor shown. That loop runs on the UI thread and never pumps messages. While it runs, the Cancel_Button click cannot be handled, the dialog cannot close, and anything the download side marshals back to the form cannot run either. That is probably what ends the loop in the normal case, so a mid-download cancel can hang the dialog indefinitely. The smallest fix that keeps the existing structure is to call My.Application.DoEvents() inside the loop. Then clicks, progress updates and the flag change all get processed.

I could replace the flag-and-sleep loop with an async or event-driven completion instead. That is a larger rewrite of a form that otherwise works, and the flag is already the contract the rest of the form relies on. DoEvents brings the usual re-entrancy risk, for example a second click reaching a handler. The loop only exits on the flag, so I still need to check that the cancel path actually sets UpdateDaten_downloaden_Beendet. Otherwise pumping messages alone will not let the wait end.

The test needs a transfer that is truly in progress when cancel arrives. A local TcpListener sends an HTTP header with Content-Length 409600, then writes 4096-byte chunks with a 200 ms pause between them. A WinForms Timer presses Cancel_Button once ProgressBar1.Value is no longer 0. The test asserts that ShowDialog returns DialogResult.Cancel within 10000 ms. If the fix fails, the test must fail rather than hang the run. So a Threading.Timer sets the private flag through reflection after 15000 ms, which breaks the wait and the elapsed-time assertion then catches it. The sender thread swallows IOException, since the client goes away early.

In Form1, the reload path clears the combo box and list but leaves ToolStripStatusLabel1 alone, so I clear it there too. The update check test can then assert that the label is empty when no newer version exists. At the end of loading the settings I call Enable_Buttons(False), so nothing is enabled until a month is chosen. The startup test should assert that neither Button_Mail nor Button_Zip is enabled.